On the Lodestar window's Terminal tab, the Command Mode box is supposed to mirror the instrument's state. When command mode is entered somewhere else, as the Time page does, the box should simply show it. At present, updating the box looks like a user click, so the command-mode entry goes to the instrument a second time. The Terminal tab has no tests. They should confirm two things: typed commands go out upper-cased, one at a time, each waiting for the instrument's OK; and a mode change made elsewhere is shown without being sent again.

After each line the terminal receives, it adds the line to lvTerminal and then assigns cbCommandMode.Checked from Port.isCommandMode(). That assignment fires the checkbox's change handler just as a click would. That handler probably tells the port to enter command mode, so a mode the Time page already entered gets sent to the instrument again. I want a field on the terminal that is set just before the programmatic assignment and cleared just after. The handler can then ignore changes it did not cause. I prefer this to unhooking and rehooking the event, because the guard is short and keeps the handler where the designer wired it. I still need to check that the handler actually tests the field.

A second problem turns up while setting this up. The pages take GenericPage.s_Port when they load, and that happens before the main form's Load. A page could therefore hold no port at all. I will call GetPort() in the form's constructor, after settings are read and before InitializeComponent, so the port already exists when the pages load.

The test file needs a way to reach the terminal. OpenTerminal clicks lodestarToolStripMenuItem and accepts the fake Lodestar connection, but only once per host. The host appears to be shared across tests, so I track the link with a bool on ConsoleHost. The helper then waits for the window's m_bInitTermianlTab, clicks tsBtnLodestar, selects tabTerminal and returns ucTerminal1. Typing goes through tbCmd: I set its text and invoke Control.OnKeyPress with a carriage return by reflection, so the real tbCmd_KeyPress path runs. LsSends reads text from the link until the expected line arrives or the time runs out. The remaining time is passed to each read so that the total wait stays bounded.

The first test types "sys type" and then "op 1 list". It expects "SYS TYPE\r\n" within 5000 ms, and expects no "OP 1 LIST\r\n" within 1000 ms while the instrument is silent. After an OK it expects the second command within 3000 ms, then sends one more OK so the queue is left empty. That checks both the upper-casing and the rule that only one command is outstanding at a time.

The second test counts occurrences of the entry bytes 0x10, 'c', 'm', 'd' in the link's loose bytes, clamping the range so a short buffer does not give a negative count. It drains any pending frame and records a baseline. It then calls SetCommandMode(true) on the port directly, as the Time page would, answers OK, and waits until cbCommandMode shows checked. Next it reads for a further 500 ms so that any echo triggered by the checkbox would arrive, and leaves command mode with SetEscape(true). The assertion is that exactly one new entry went out. Without the guard the count would probably be two.